The results code still reaches load cases and case combinations through the short, unclear aliases on the model's collections, cnc.cpz and cnc.cqb. Callers should use the descriptive collection names, so the results code is readable and the duplicate aliases can go away.

In this results method I look up ResultCase first as a plain load case through Model.cnc.cpz and then as a combination through Model.cnc.cqb, both with the indexer. ModelCollections defines cpz and cqb only as pass-throughs to LoadCases and CaseCombinations, so the cryptic names add nothing. I am dropping those aliases, and cpd, cqh, coy, cpo and crk along with them, so every caller has to move to the real property names. Model.Collections.LoadCases and Model.Collections.CaseCombinations return the same collections, so behaviour should not change.

I keep the indexer here and don't switch to getByID. That keeps the order, with the plain case checked before the combination, and the existing null checks. The sibling results files also swap lcc.cui and lc.cui for mName, and node lookups keep cph for now. Anything still using the removed aliases needs a look. A test should confirm that a load-case ID, a combination ID and an unknown ID each resolve as before.